The view-model base class has two names for the same property-change notification: the cryptic `lp` and the descriptive `notificaPropriedade`. View models mix the two, which makes them harder to read. There should be one clearly named way to raise a property change.

In the base class, `lp(string)` and `lp<T>(Expression<Func<T>>)` both just call `notify`. The string one does the same thing as the existing `notificaPropriedade(string)`. The setters in this view model call `lp(nameof(...))` for IdConta, Assunto and Texto, and many other view models do the same. So `lp` is only a short alias. Nothing is actually broken, but the abbreviation tells a reader nothing.

I will delete both `lp` overloads. To keep the lambda-based callers working, such as the `notificaPropriedade(() => this.TextoBusca)` style and the `gy.` ones, I am adding an expression overload of `notificaPropriedade`. I am renaming rather than keeping `lp` as a forwarder, because with `lp` gone any missed call site fails to compile instead of lingering. Every call site across the project has to be updated, including files I have not opened yet.

Behaviour should stay identical: the same property names reach `notify`. A test should check that setting IdConta, Assunto and Texto still raises PropertyChanged with those exact names. It should also check that equal values are still skipped by the early return.